When an EFD-Reinf call (RecepcaoLote, Consulta or ConsultaAssincrono) gets a well-formed XML reply with no Reinf element, the caller does not reliably get the error "O web service não retornou uma resposta plausível.", especially when more than one attempt is configured. A reply that parses as XML but carries no Reinf content should count as a failed attempt, and the caller should see that message instead of a misleading result.

In all three request methods, the code loads the reply into an XmlDocument and sets bSucesso to true right after LoadXml succeeds. Only then does it look for the "Reinf" element and throw the plausibility exception if none is found. So when the reply is valid XML from the wrong kind of service, the flag already says "success" by the time the exception is thrown. The surrounding attempt handling, which also reads m_iQuantidadeTentativas, probably uses bSucesso to decide whether an attempt failed and what error to report. With the flag set too early, a failed attempt is treated as a good one, and the plausibility message is probably lost or replaced. I still need to check how the catch and finally blocks use the flag.

The smallest correct fix is to set bSucesso only after the Reinf check passes, just before taking OuterXml and returning. I do not want to reset the flag inside the throw branch, because that would repeat the same logic in three places and is easy to forget. Moving the assignment keeps the meaning "we have a usable answer" in a single place. The same move is needed in RecepcaoLote, Consulta and ConsultaAssincrono. A test should point the client at an endpoint whose POST and GET replies are valid XML without Reinf, set two attempts, and check that each of the three methods throws exactly that message.